Two rendering bugs in the map control. Tiles from atlases that are not square show the wrong image, because their horizontal texture offset comes out wrong. Also, removing an object that a branch node holds itself, rather than one of its children, silently fails, so the object keeps being drawn. Tiles should sample the right part of the atlas, and removed objects should disappear.

The texture coordinate code computes TexCoordX with the tile's X index scaled by width divided by AtlasHeight. TexCoordZ, which is the right edge, already uses AtlasWidth. So on any atlas whose column count differs from its row count, the left edge is off and the quad covers a stretched or shifted slice. With square atlases the two counts match, which probably hid this. The fix is to divide by AtlasWidth so X and Z agree, mirroring how Y and W both use AtlasHeight.

In Remove, apart from the first case, which clears DrawLayers[17], a branch node only clears its own DrawLayers for characters (or when it is a leaf). Everything else gets passed to all four children. If Add placed a non-character presentator in a branch node's own layers, no child holds it and the removal is lost. I still need to check which cases in Add do that. The presentator's DrawLayerRef probably points at the list it was put in, so I can check whether that list is one of this node's DrawLayers with Array.IndexOf and handle it locally. That is cheaper and less fragile than trying to recreate Add's placement test from scratch. The existing layer-selection rules in that branch stay the same, so the local removal picks the same layer Add did. I should confirm DrawLayerRef is always set before Remove can run. Tests should cover a non-square atlas tile's TexCoordX and removing an object held by a branch node.